The ASCII STL export breaks on machines whose regional settings use a comma as the decimal separator. On a German or French Windows install, for example, the facet normals and vertex coordinates are written as "0,5" and not "0.5". STL readers treat that as two tokens, or reject the file outright. The exported file should be byte-for-byte the same no matter the culture of the machine that writes it, with dots as decimal separators and spaces between the three components. Users on those locales can't open our STL files in slicers or CAD tools today.

The export loop walks each face, takes its normal and the corners of its quadrilateral, and writes two facets per face. One uses TopLeft, BottomRight and TopRight. The other uses BottomRight, TopLeft and BottomLeft. Every number goes through a plain C# interpolated string inside sw.WriteLine. Interpolation formats each double with the current thread culture. Under a culture whose decimal separator is a comma, a line such as "vertex 1.5 2 3" comes out as "vertex 1,5 2 3". The STL text format needs a dot, so the file is malformed, and the commas can't be told apart from separators.

The fix belongs where the strings are built. I'll wrap each interpolated line that carries numbers in FormattableString.Invariant, so every hole in that string is formatted with the invariant culture. That covers the two "facet normal" lines and the six "vertex" lines per face. The "outer loop", "endloop" and "endfacet" lines have no numeric holes, so they can stay as they are. I considered setting CultureInfo.CurrentCulture to invariant around the whole write. It would work, but it changes thread state, needs a try/finally to restore it, and quietly affects anything else on that thread. Giving the writer an invariant FormatProvider is tied to how sw is created, and that may be shared. I'd have to check before going that way. The per-line wrapper is local, explicit, and keeps the current shape of the code.

On edge cases, invariant formatting of a double uses the shortest round-trippable form, so values keep their precision as before. Only the separator and any culture-specific symbols change. NaN and infinity would print as "NaN" and "Infinity". That is no better for STL than before, but it is unchanged behaviour and not this task's concern. Negative numbers get the invariant minus sign. Some cultures might otherwise emit a different sign character, which matters for strict parsers.

Other places that format numbers into output text probably have the same problem. The binary STL path, if there is one, isn't affected. Any other ASCII writers in this area still need a look. The test side has a matching issue: the helper that reads facet lines back calls double.Parse with the current culture. Once the writer is invariant, that parse would fail or misread on a comma-decimal machine, so the test must parse with CultureInfo.InvariantCulture as well.

A good test runs the export under a culture such as de-DE and checks two things. Every "facet normal" and "vertex" line should split on spaces into exactly the expected number of tokens, and each numeric token should parse back with the invariant culture. The existing check that facet count and winding agree with the normals should still pass under that culture. That proves the numbers round-trip and aren't just syntactically well formed.